Several view models derived from the risk-control base view model now need their own public query entry point. The base still exposes a query method of the same name, which clashes with them and leaves two public ways to start a query with different threading. Code in the base and its subclasses also needs a shared way to fetch text by numeric id.

Today `RCBaseViewModel.QueryData` is public. When `AsEntity` is not null, it wraps `ExecuteQuery` in an action and starts it with `Task.Factory.StartNew`. It is fire-and-forget and returns before the query finishes. A derived view model in the same namespace is about to make its own `QueryData` public, and that one already marshals every bound property through `Dispatcher.Invoke`. Keeping the base method would hide it behind a same-named member. Callers would then get different threading depending on the static type. I am dropping the base version rather than making it virtual. The subclasses already own the whole flow, and a virtual base would keep the thread-pool call to `ExecuteQuery` as a default that nobody should reach by accident. `ExecuteQuery` itself stays. Any remaining callers of the base `QueryData` still need a look.

For text lookup I am adding a protected static helper in the base. It passes the id straight to `odhfId6bTnXywlA2FQ8.HeciA96vl6Zybd49vbb.b1uqHlraF03`; the provider's name is unclear to me. Its doc comment describes this as the provider that returns `string.Empty`. Subclasses such as `CustomerViewModel` define their own private helpers under other names, so nothing collides. A test should check that the helper returns whatever the provider returns for the same id. It should also check that calling `QueryData` on the derived view models resolves to their own implementation.